Several helpers in the shared Utils static class carry needless temporaries and misleading names. Two UI position helpers name their output "screenPosition" even though it is a local position inside a RectTransform. The long overload of GetMoneyString names its parameter differently from the int overload. Tidy these up so the code reads correctly, without changing any behaviour or public signatures.

Right now `Random(float)` divides `value` by 1000 into a local, compares `UnityEngine.Random.value` against it, stores the bool, and returns it. Both `GetMoneyString` overloads build a string into a local before returning it. The int overload even assigns `""` first and then overwrites it. None of these locals do anything, so I can return each expression directly and the results stay the same. The existing comment about `Random.value` lying in [0, 1] stays above the comparison.

The canvas-based conversion and `WorldToUIPosition` both get their result from the `out` parameter of `RectTransformUtility.ScreenPointToLocalPointInRectangle`. That value is a point in the rectangle's local space, not a screen position, and the name clashes with the real `screenPos` argument right next to it. I'll rename it `localPosition`. I'll also rename the `long` overload's `uValue` to `val` to match the int overload. That only breaks callers who pass it as a named argument, which still needs a quick search. Because this is purely a refactor, a test only needs to confirm unchanged output. The money strings should still use "#,0" grouping, and `Random(0)` should never return true.